The UI tests keep re-implementing the same plumbing in each test class. Several classes reflect into protected methods by hand, drive Mono's dialogs with their own polling timers, and rebuild the grid's name list or its data view locally. They also repeat the steps to reach a table in the public schema and copy the licence-server settings for a fresh trial. Some helpers, such as posting a window message, live inside one test class that others reach into. I want this shared behaviour available in one place so new tests stay short and behave the same way.

The shared test module already has a few helpers. OpenTable selects the public schema, waits up to 20 s for the table's node and opens it. OnDialog registers a handler that fires once on the next visible form of type T. Everything else lives in individual test classes. GridLayoutTests has its own Open that makes the table, starts the main window and selects public before calling OpenTable. It also has a Reveal that selects ribbon tab pages, and a font-dialog answerer built on a private Timer. SaveTests keeps a private View(). WindowExitTests exposes Post as Friend Shared and sets the trial settings by hand. Reflection calls to OnMouseUp, OnLinkClicked, WndProc and ProcessDialogKey are spelled out inline each time.

The cause is just that these started as one-off needs. They are now needed by more than one class, so I am moving them into the module rather than having tests reference each other's classes. Post moves as-is with its comment, since its point still holds: a dialog's loop ends after a message it dispatches, not after a timer's tick. WindowExitTests then calls it directly, and its RunProgram no longer needs to be shared. A general Raise(target, method, args) replaces the inline GetMethod/Invoke pattern. It looks the method up on the target's own type with NonPublic|Instance. Press builds on it by raising OnKeyDown and pumping 100 ms, and Click takes over Reveal's job: it selects every TabPage on the button's form that contains it, pumps, then clicks, because a hidden button does not click.

For dialogs I would rather extend OnDialog than keep private timers. Mono's file, font and colour dialogs are all its internal DialogForm, so type T alone cannot tell them apart. I add an optional typeName. The default leaves the filter a no-op, because If(typeName, name) = name is always true when no name is given, so existing callers keep their behaviour. AnswerFileDialog uses that. From the DialogForm it reads the "owner" field to reach the FileDialog, sets the text of the private fileNameComboBox and clicks openSaveButton. These are non-public Mono fields, so if a lookup returns Nothing the test fails with a null reference rather than hanging. That is acceptable for a test helper. The font-dialog answerer in GridLayoutTests becomes a short OnDialog call.

For tables, I split the schema selection into ShowPublic, which selects "public" only if it is not already selected and waits for the node. Then OpenTable starts the main window itself when Main is not visible, so callers no longer need the StartMain/select/wait preamble. A test that has already started Main is unaffected because of the visibility check. View() and GridNames move in too. GridNames defaults to the table grid, accepts another grid, and skips the new row. That replaces the hand-written LINQ in SaveTests and the Names() used in GridLayoutTests.

FreshTrial gathers the settings a trial-mode test starts from. It points the licence server at a local instance started for the test and the update URL at an unreachable local port. It clears the activation flag and product key, turns off the FTP proxy, and sets the validation date from the arguments, which default to zero, then saves. The product key and proxy lines go further than what WindowExitTests set before. That looks like the right baseline, but I should check that no test relied on a leftover key.

The main check is that the migrated tests behave as before. The sort and zoom assertions should still compare GridNames with the new row excluded. The show/hide-column test should work through Click. The tray-exit and run-out-trial tests should go through the moved Post and Raise. The save test's TypeInto should still commit through ProcessDialogKey. An OnDialog call without a type name should still match any visible form of type T.